The grid-to-Excel export test only checks that a few strings appear somewhere in the written file's raw text. That can pass for output no spreadsheet reader would open. The test should prove the file is a real workbook that opens, with each value in the right cell.

Right now the test fills a grid with a header and two data rows and calls ExportExcel through TGalratra_GridToExcel. It then reads the whole file as text and asserts that "Transaction", "logout" and "1.25" appear in it. Those checks would pass for output that a spreadsheet reader cannot open. They would also pass if values landed in the wrong rows or columns, so they don't pin the export's layout at all.

I want to open the file through the same Excel automation wrapper the flow tests are starting to use, RCW_Excel9.ApplicationClass, and pull out the first worksheet. Then I assert individual cells: "Transaction" at row 0 column 0, "1.25" at row 1 column 1, "logout" at row 2 column 0. That checks both that the file parses and where each value ends up. Rows appear zero-based in this reader, which is worth keeping in mind. The values are compared as strings, so "1.25" has to stay text here. I call Excel.Quit() before Form.Free() so the application isn't left open.